Opening an IPK file and reading its first member header should check the 8-byte "!<arch>\n" signature and the "2.0" version text. Today those checks are keyed to a section value that does not match the one meant for the package's first member. The signature then goes unchecked and unconsumed, so the first header is likely misread.

The IPKHeader constructor reads the 8-byte archive signature before the 60-byte ar member header, and the "2.0" version code plus its newline after it. Both steps only run when the section is IPKFileSection.Header. The first member of the package is probably meant to be read with IPKFileSection.Package, so neither step runs for it. The reader then starts FileIdentifier on the signature bytes, the numeric fields go off by eight, and the end-character check probably throws. I will switch both conditions, and the doc and inline comments, to IPKFileSection.Package so the whole signature-and-version block follows the section that actually means "start of the package".

I still need to look at how the enum is defined and at every caller. If Header still exists and means something else, any caller that passes it would lose the signature check. A test should pin down three cases: a valid archive read with Package yields the right FileIdentifier and accepts "2.0"; a bad signature throws "Invalid IPK file signature"; and a later member read with another section never consumes the signature bytes.